MoveRoad keeps the oncoming-car tag in a public static field called `tag`. That name hides the `tag` every component already has, so a reader can't tell whether a line means the road object's own tag or the shared car tag. The pace fields (tempSpeed1–5, isReset, previousSpeed) are just as vague. They need names that say what they hold, with no change in behaviour.

Right now MoveRoad sets its static `tag` to "enemy" in Start and flips it between "enemy" and "enemy1" when MoveDown.speed crosses between 1 and -1. MoveDown.Start copies it onto each spawned car, and that choice decides the scoring direction. Because the static field hides the inherited Component `tag`, an unqualified `tag = "enemy"` inside MoveRoad reads as if the road object were retagging itself. The compiler probably warns about the hiding too. I'm renaming rather than qualifying each use, because any later unqualified use would fall into the same trap.

While I'm here, I'll give the pace snapshot clear names. The numbered temp fields become saved speeds. isReset becomes canSavePace, and Reset becomes SavePace, since Unity probably treats a method named Reset as an editor callback. previousSpeed really records which button was pressed last, so it becomes lastButton. MoveDown.Start and the GameTests assertions must read the new field.

The tests should keep pinning down the same behaviour as before. After braking and waiting, the speed is 0, the tag is "enemy1", spawn points sit at y -6, and spawned cars carry "enemy1". After SetBack, the tag is "enemy" and spawn points return to y 6.